The menu tests depend on the Google Play Games SDK by asserting that its platform instance is authenticated, which ties the test suite to that plugin. They should rely only on logged behaviour. Buying ad removal should also be checked to take the banner ad down.

Right now the main-menu test imports GooglePlayGames and asserts that PlayGamesPlatform.Instance.IsAuthenticated is true. The gameplay tests are dropping the same import and checking a logged "score 125 to leaderboard" line instead of the platform's LastScore. So the menu test should also stop reaching into that SDK. The test already checks sign-in through the UI, since it counts "signed in" once Scene_MainMenu plays. That covers the user-visible effect, so I can drop the platform assertion and the using directive without a replacement.

In the remove-ads test, restoring the com.uasc.removeads purchase already checks that _AdsManager.mShowAds goes false and that both remove-ads buttons hide. A banner left on screen would slip past those checks. So I will also require that "destroyBanner" is logged. This probably relies on the ads stub logging that call, which needs a look.